When the event dungeon stage Ch30_Q01_Z01 loads, it has only a camera and a player position. It has no monster to fight and no result box, so there is nothing to defeat. The stage can't be cleared, the event's end is never sent, and the player never gets back to town. The stage should hold a monster and a result box so a run can finish.

The Boot table maps each level name to the prefabs it instantiates. Ch30_Q01_Z01 lists only "Ch01/Main Camera" and "Ch01/PlayerPosition". Ch21 and Ch60 already add "Ch01/Goblin", so an enemy prefab exists and can be reused. Without a monster the clear condition probably never fires. Without a result box there is nothing for the clear to open. The simplest fix is to extend this entry with "Ch01/Goblin" and "Ch01/Result Box". I won't give the stage its own StageManager the way Ch31 does. Ch60 also passes an InfinityTowerType type array, and that doesn't fit an event dungeon either.

I still need to check that a "Ch01/Result Box" prefab exists and is the one that triggers the clear. A test should walk the whole flow: enter the event dungeon from the notice and kill the goblin with the attack key. Then it should assert that EVENT_DUNGEON_END is sent with the success flag, that UI Result Clear appears with the gold credited, and that tapping BtnGet loads the town and requests the room.